The Suite main window only offers the Calibration screen, so the VRA module cannot be reached from the application. Add a "VRA" tab to the main window, placed before Calibration, so users can open and use the VRA screen alongside calibration.

Right now the MainWindow constructor calls InitializeComponent and then adds a single TabItem to Screens, headed "Calibration", whose content is a CalibrationInfoView bound to a new CalibrationInfoViewModel. The VROA module's view and view model exist, but nothing in the shell creates them, so there is no way to reach that screen. I want a "VRA" tab added ahead of Calibration, so that it comes first in the tab list.

VROAViewModel needs an IModuleController. Since MainWindow is built by hand rather than through injection, I'll resolve it from SeldavexServiceProvider. That probably means IModuleController has to be registered before MainWindow is constructed, which I still need to check in the startup code. If it isn't registered, Resolve may throw or return null, so I need to confirm which. Unlike the calibration view, VROAView takes its view model through its constructor instead of through DataContext, and I'll follow the constructor it offers. A check should confirm that the window opens with both tabs, VRA first, and that the VRA tab's view has a working view model.